The chicken test in AnimalTests takes a shortcut. It spawns a chicken straight through the character manager at a fixed spot on the farm. So it never checks that a player can actually get a chicken in the endless game. A real player gets one from the chicken coop's deed. The craftsman builds the coop for wood, and the merchant sells the deed. The test should go through that whole player path and then check the same things it checks now: the chicken wanders, and an egg is laid near her place. It should also confirm that the deed and the goods spent on it are gone from the inventory.

Right now ChickensWanderAboutTheFarmAndLayEggs goes to the farm with GameTests.ToFarm(story: false) and waits 30 frames. Then it calls Control.GetCharacterManager().CreateChicken at (45, 0, 36) and holds on to the component it gets back. It samples her position over twenty minutes, asserts at least five distinct positions within 5 units of that point, and asserts a single Egg HandHeldObject within 8 units. This proves the chicken's behaviour, but not how she gets into the world. A broken coop upgrade, deed trade or deed use would still leave the test green.

I want the test to play the game's own chain instead. The endless farm leaves a Scrap_Stew and a StoneTop slab lying around. I click each and store it in Player Storage. Then I take the Axe and chop the Stump for wood. I scroll the view to the craftsman, order UPGRADE_CHICKEN_COOP, then go to the merchant and offer the stew and the slab for DEED_CHICKEN_COOP. After "Make offer" and "Leave", the deed should bring the chicken. I drive everything with Start.On clicks on objects, textures and buttons, as other tests in this file probably already do, rather than calling game APIs directly. That is the point: the UI path is what I want covered.

The merchant and the craftsman sit off-screen. So I add two small move-script arrays: ToMerchant pushes the mouse to the right edge, and ToCraftsman goes right and then up. Each then recentres the mouse so the camera stops scrolling. The craftsman's offer list may take a while to appear. A fixed wait would be either fragile or slow, so I add an Until helper. It repeats, for up to the given frames divided by 10 tries, a check over GUI.HostDrawnLines() plus Scenes.VisibleObjects() through Start.Find. It returns "#" once the element is there and "frames 10" otherwise. I cap it at 900 frames for the coop upgrade. I also keep a Dump helper that writes the visible lines to a file in /tmp. It helps when a click misses while I tune the frame counts, though nothing in the test calls it yet.

Since I no longer create the chicken, the look step has to find her itself. It uses UnityEngine.Object.FindObjectOfType<Chicken>() on the first call and caches the result. The position assertions keep (45, 0, 36) as her home. That assumes the deed puts the chicken at the same spot CreateChicken used, which I still need to check in the deed-handling code. If no chicken appears at all, the first look throws a null reference. That failure is unfriendly but clear enough.

On the edge cases: the frame counts after each click have to cover the player walking. The stump needs 240 frames and the merchant 400, which are guesses that may need tuning. The trade only goes through if both goods are selected before the deed, hence the short waits between texture clicks. The stew is offered by its Scrap_Stew texture, so after the trade the inventory must hold none of it.

Finally, I add two assertions at the end. The player's inventory holds zero DEED_CHICKEN_COOP, meaning the deed was used up rather than just bought, and zero Scrap_Stew, meaning the payment was taken. Together with the wandering and egg checks, this covers the whole path from the wood to the egg.